The model tests in the OMN3 suite reach into the macOS Xamarin.Forms platform and the OMN3.UI layer. The rename test busy-waits on the calling thread, sleeping and pumping a main-thread queue by hand until the file is no longer dirty. Other tests build a real editor info panel and read its labels. This ties the suite to a desktop UI host and makes it slow and fragile. The suite should run against the view models and files alone. The rename check should still prove that the new name reaches the saved GPX file, waiting without blocking a thread.

Right now `RenameThroughTheTreeSavesToTheFile` selects the road, renames it, and then loops: up to 100 times while `gpx.IsDirty`, it calls `Thread.Sleep(50)` and then `MainThreadQueue.RunPending()`. After the loop it reloads the file and checks the route name. The loop blocks the test thread. It also needs the main-thread queue, which is the only reason the file imports `Xamarin.Forms.Platform.MacOS`. If the loop runs out, it simply falls through to the assert, so a slow save shows up as a wrong name rather than as a timeout. `StatisticsShownForATrackMatchItsPoints` builds a `GEEditorInfoPanel` and reads labels such as `lblDistance` through `FindByName`. That is why `OMN3.UI` is imported.

I want this file to depend only on the view models, the map types and the GPX file on disk. So I make the rename test `async Task` and replace the sleep-and-pump loop with `await Waiting.For(() => !gpx.IsDirty)`. That turns the `System.Threading` import into `System.Threading.Tasks` and lets both UI-side imports go. I prefer an awaited condition to keeping the loop with `Task.Delay`, because the condition check stays in one place and other tests can use the same wait. Before relying on it, I need to check that `Waiting.For` gives up after a bounded time, fails with a clear message, and polls often enough not to slow the suite.

The harder question is whether the save still finishes once nothing pumps `MainThreadQueue`. If `Rename` marshals its save through `Device.BeginInvokeOnMainThread`, that work now has to run some other way in the test host. I still need to look at how the save is scheduled and how the test app sets up Forms. If nothing runs the queued work, `IsDirty` never clears and the test waits until it times out.

The panel statistics test cannot survive without the UI layer, so it goes. Some of its ground is covered by the other statistics tests in the suite, which check distance and ascent through the stats view model. I also drop `DeletingTheSelectedItemRemovesItFromTheGridAndTheGpx`. It builds a `GEGridViewModel` and saves through `DEViewModel`, and it probably depends on the same UI-thread dispatch. I should confirm that before I remove it rather than adapt it. The test files alongside this one get the same trim.

What the remaining test must pin down is unchanged. After a rename through the tree, the file on disk, reloaded with `GPX.LoadFile`, carries "Byway" as the first route's name. The dirty flag clearing is the signal that the save has happened, and the wait should fail loudly if the flag never clears.